The ad analytics logging methods take their ad type as a `GarmeRix` value and convert it with `GarmeRixConverter`. That name is unclear and says nothing about ad types, even though the documentation and the converter's own method (`AdTypeToString`) already describe the value as an ad type such as banner, interstitial, rewarded or rewarded interstitial. Callers and maintainers have to guess what the type means. The logger APIs and their interfaces should take a clearly named `AdType` instead. The analytics events must keep exactly the same parameters and values, so reporting and dashboards keep working.

Every event method in this logger takes a `GarmeRix adType` argument: load request, preload start, load completed, impression available, requested, network error, denied, load denied, lost, impression, clicked and completed. Each one builds a list of `AnalyticsParameter` values and fills the `AD_TYPE` entry by calling `GarmeRixConverter.AdTypeToString(adType)`. The code around it already treats the value as an ad type: the parameter is named `adType`, the key is `AD_TYPE`, and the interface docs list banner, interstitial, rewarded and rewardedInterstitial. Only the type name is out of line, and it is unclear what it was meant to convey.

The fix is to rename the type to `AdType` and its converter to `AdTypeConverter`, and to use those names in every signature and call site. I could add a `using` alias, or a thin `AdType` wrapper next to the old type, and leave the logger alone. I don't want to. An alias lives in one file, so the unclear name would stay in the public interfaces that callers implement and mock. A wrapper would mean two types for one idea and conversions between them. A straight rename is mechanical and leaves one name everywhere.

The event payloads must not change. Each method should still send the same keys in the same order, with the ad type going through `AdTypeToString`. The signatures change only in the type of the ad-type argument. Parameter positions stay where they are, which matters for `LogAdImpression`: its doc comment warns that the order there is session location order, session order, ad type, then user order, and positional callers depend on that. The other methods also keep their argument order: `LogAdImpressionClicked` has backfill index before ad type, and `LogAdImpressionCompleted` has network id before ad type. The backfill-to-network-order handling through `AddNetworkOrderParameter` is untouched.

The rename has to reach beyond this class. There are at least two logger interfaces and another implementation with its own signatures: one with `LogAdLoadCompleted` taking only six arguments, and `LogAdImpressionAvailable` ordered differently. I'll change each to `AdType` in place without adjusting its arity or order, because aligning those interfaces is separate work. The enum definition, the converter class, every mediation caller, and any test doubles or mocks also need updating. I still need to check whether the type appears in serialized assets or config keyed by its name. If it is stored by integer value, the rename probably has no effect on data, but I want to confirm that before relying on it.

One thing to watch is that `AdTypeToString` must produce the same strings after the converter is renamed. Any change to the enum's member names or to the converter's mapping would quietly change the `AD_TYPE` values that downstream reports group by. I'll keep the members and the mapping body exactly as they are and change only the declared names.

For tests, the build is the first check, since any leftover reference to the old names will fail to compile. Beyond that, a test should cover each ad type value, call a representative set of logger methods, and assert that the `AD_TYPE` parameter string matches the expected value. It should also check that the full parameter list and event name sent to `analytics.SendEvent` are unchanged. A focused case on `LogAdImpression` with distinct session-location, session and user orders would confirm that the positional order still lands in the right keys.